The move-out/move-in account applet code is hard to read and maintain because of misleading names. The help-collection moniker constants for service, quantity and garbage fields are misspelled. Several locals carry member or parameter prefixes they shouldn't, or describe the wrong thing: the business-type group area is named as if it were the optional-services area. The owner/tenant selection check compares against bare 1 and 2. I want the names to say what they hold and those status values to be named, with no change in behaviour. This makes the next person's edits less error-prone.

Today the class builds its service, quantity and garbage move-out help collections through constants named m_SERVICEFIELDMOVEOUTHELSMoniker, m_QUANTITYFIELDMOVEOUTHELSMoniker and m_GARBAGEFIELDMOVEOUTHELSMoniker. "HELS" is a typo for "HELPS", and the neighbouring constants such as m_MOVEOUTHELPSMoniker and m_SERVICEFIELDHELPSMoniker already use the correct spelling. I'll rename the three declarations to the HELPS form and update their uses at each NewComponent call. The string values stay exactly as they are, so component resolution doesn't change.

The locals are the bigger readability problem. In the address-services block, a local is called p_objAddressServices. That makes it look like a parameter, so I'll drop the prefix to objAddressServices. In RenderBusinessTypeServices, a plain local DynamicGUI is called m_dgDynaGUI, which reads as a field. That is misleading anywhere, but especially here, where other code might really hold a member of that name. The group area it wraps is fetched with m_BUSINESSTYPEGroupArea but stored as gaOptionalServicesDefaultArea, which names a different section of the page. The learn-more button is called btnArea. I'll rename these to gaBusinessType, dgBusinessTypeServices and btnLearnMore. Then the name matches the control id it comes from ("btBusinessTypeServicesLearnMore"). Every use inside the method has to move with the rename. That covers the AddColorGroupArea, SetParent, AddLabel and AddRadioButton calls and the LoadAccountServiceFields, LoadAccountQuantityService and LoadAccountGarbageService calls. A missed one would either fail to compile or, worse, bind to some similarly named member if one exists. That risk is why the m_ prefix on a local is worth fixing at all.

In the business-type change handler, the state array read from m_SVSELECTEDVALUESSTATUSArray goes through arrObj and arrNumbers. It is then compared with literal 1 for OWNER and 2 for TENANT. I'll name the locals objSelectedValues and arrSelectedValuesStatus. I'll compare against m_OwnerSelected and m_TenantSelected instead of the literals. This fits the related work, where KeepSelectedValuesStatus calls move from 0 and 1 to m_NoLinkClicked and m_YesLinkClicked. I considered leaving the literals with a comment, but named values let the writer and the reader of that state array share one definition. One hard requirement follows: m_OwnerSelected must equal 1 and m_TenantSelected must equal 2. Otherwise the mapping silently changes, and whatever code stores the occupant-type selection must agree with them. I'll need to check where those values are written and confirm they match.

I'm deliberately not changing any logic. The Clear/Load sequence, the Result accumulation, the KnowledgeBaseKey > 1 check and the radio-button defaults all stay as they are. Fixing the "ServiceFiled" group-name spelling is out of scope, because that string is a runtime radio-button group name rather than an identifier. Renaming it could affect anything keyed on it, and that needs a look first.

Other parts of the class also need to follow. These constants are private, but the class appears to span several files, so every reference to the old moniker names must be updated, including the declarations. The companion cleanups in other files cover address-string locals, DynamicGUI locals and the link-clicked values, and they belong in the same pass so the naming is consistent.

For tests, behaviour should be identical before and after. A test should pin down that selecting owner (stored as 1) yields occupantType "OWNER", that tenant (2) yields "TENANT", and that any other value leaves the default. It should also check that the three help collections are still created for the expected type names, and that the business-type area renders the same control ids as before.